The extension registration into SharedProtoRegistry.instance refers to several generated proto classes by short name: Quest, Reward, Unit, TutorialAssistant, OfferState, Offer, LocationFeature and Festival. With more types now visible through the file's using directives, some of these names no longer clearly mean the proto class. This likely breaks the build or points at the wrong type. Every one of these calls has to register the extensions from the intended proto descriptor class, whatever else shares the name. If they don't, server responses that carry those extensions are not parsed correctly.

Right now the registration block calls RegisterAllExtensions on a mix of fully qualified and short names. StoredItem is already fully qualified, and its comment says why: the using directives bring in another StoredItem. The same problem is spreading. New code that is landing includes types such as Reward used as message lists in CraftCommands, Sh.Units.Unit (which TutorialManager has to alias explicitly), Festival-related types, and tutorial and offer types. So a short name like Unit or Reward can become ambiguous, or can resolve to a type other than the proto descriptor holder.

I follow the pattern the file already uses for StoredItem and qualify each affected call with its namespace. I could add using aliases at the top instead. But an alias would change what the short name means everywhere else in the file. Qualifying at the call site keeps the fix local and plain to read. I need the right home for each one. Quest, Offer and TutorialAssistant go to Sh.Settings.Proto, next to the Tutorial call that is already qualified that way. Reward, Unit, OfferState, LocationFeature and Festival go to Sh.ServerInteraction.Proto, next to the already-qualified Location and StoredItem calls.

Festival needs more care. FestivalShopContentState's static constructor currently touches global::Sh.ServerInteraction.Festival.Descriptor to force the descriptor to load. That reference has to point at Sh.ServerInteraction.Proto.Festival too, or it forces initialization of the wrong class or stops compiling. Other generated code that touches these descriptors probably needs the same check. The remaining short names in the block are Achievement, FakeSocialNetwork, ClanEvents, Clan, ClanWarsResponses, the Crusade ones, RewardPreview, SuperEvents and RewardInfoFromDescription. I leave those as they are, but they still need a look for the same kind of clash.

The main thing to pin down is that the project compiles and that each call resolves to the generated proto class, not to a same-named domain type. A useful test registers everything and then parses a response carrying an extension from one of these descriptors, for example a Festival or Reward extension. It should check that GetExtension returns the populated message and not an empty default. The risk is a silent mis-registration: a qualified name that compiles but belongs to a different descriptor. So I want at least one round trip per changed namespace group.